When the UI culture is not invariant, the exception's InvariantMessage is meant to hold the culture-neutral text. Today it is built from a lookup that ignores culture, so it may come out localized. It should always use the invariant resource, so logs and diagnostics stay consistent whatever the user's language.

In the DecisionRuleDesigner factory for SelectedItemCannotBeAddedWithMessage, the code checks that DecisionRuleDesigner.Culture is not invariant. Then it fills InvariantMessage by calling ResourceManager.GetString with the key alone. That overload resolves against the current UI culture, not against any explicit culture. So in a non-invariant session the "invariant" copy can end up as the same translated template as the localized message, which defeats the point of the field. The fix is to pass CultureInfo.InvariantCulture to GetString, so the lookup goes straight to the neutral resources. Setting a thread culture temporarily would also work, but it is clumsier. The same pattern probably appears in the other UserExceptions factories too (Operations, Storage, Administration, Builder, ResonanceCommandHandler and others), so each needs the same one-argument change.

One edge case is that the invariant template must use the same placeholder indices as the translations, because the same arg0 is formatted into it. It is also worth a look whether the neutral resources contain every key. A missing key probably makes GetString return null, and string.Format then throws ArgumentNullException. A test should set a non-invariant UI culture that has a translated resource. It should then assert that InvariantMessage equals the neutral template formatted with arg0 and differs from the localized message.